Any young stand stops the simulation. As soon as there are saplings to weight, the crop tree probability for saplings throws a model error saying the Hugin model is not available. This breaks everything that passes through a sapling stage: planting after a final felling, sapling growth, cleaning. So a felled stand can never grow into its next generation. Instead, saplings should get crop tree probabilities, both for their stems and their residual stems, from a simple rule based on the recommended stems per hectare. Then regenerated stands can be simulated to volume within the planning horizon.

Today SetCropTreeProbabilities returns an empty array for a null or empty list and throws HeurekaModelErrorException for anything else. SaplingGrowthCalculator, CleaningSimulator and the production model all call it to weight the main saplings. So every stand with saplings fails here, which is why the next generation after a felling cannot be grown. The method also has to set Tree.CropTreeProbablity on each sapling. The residual value, CropTreeProbablityResidual, should be filled too, so the summary needs to mention both.

The rule I pick ranks the saplings by height, tallest first, and keeps a running sum of the stems above. Each sapling gets the fraction of its stems that still fits under recommendedStemsPerHa, clamped to between 0 and 1. The tallest get 1, the one that crosses the limit gets a partial share, and the shorter ones get 0. The residual probability runs the same pass on StemsResidual with its own running sum. A flat ratio of recommended to total stems would be simpler. But the cleaning model I am changing alongside keeps the tallest saplings up to recStem, so ranking by height keeps the crop trees and the cleaned stand consistent. The returned array stays in list order: I sort indices, not the list.

For edge cases, a null list gives a zero-length array and the loop does nothing. A sapling with zero stems gets 0 rather than a division by zero. A recommendation already used up, or a non-positive one, clamps to 0. Ties in height keep list order, because OrderByDescending is a stable sort. The probabilities are stored as float in the tree fields while the array holds doubles.

Other pieces have to move so regeneration runs end to end. The cleaning Clean no longer throws. The Elfving growth returns 0 instead of throwing. CopyValues tolerates a missing biomass entry, and the breeding distribution check uses FirstOrDefault. The test should fell a stand within two periods and check that it is planted in the felling period. It should also check that before-volume rises period by period from two periods after the felling, and that it passes 10 by period 9. A smaller check would be worth adding: a list where the recommended count splits one sapling, to pin down the partial share.